The station/line table's edit for BMW puts the original stop IDs back into a table written with altered stop IDs. It handles three kinds of alteration: stop and pole IDs split, a character replaced, and compact numeric IDs. No test checks that it actually restores them. A regression here would hand BMW tables with wrong stop codes, and nobody would notice. I want a test covering all three kinds. It should check the station table and the line table's stop-code pattern. It should also check what happens when the compact-ID list lacks an entry.

`StationLineTableIO.EditTableForBMW` takes the workbook path and a column label ("Code"). It also takes a type number from 1 to 3, a separator, a before and after character, and the path of an ID replacement list. The existing tests in this class already write workbooks through a `Write` helper that accepts a `StopIdMode`. They read cells back with `Cell(path, sheet, row, header)`. So I can build each variant from the zero-coordinate test feed, run the edit in place, and inspect the result without new plumbing.

For type 1 I load the feed with `StopIdMode.標柱IDと分割` and "_". I expect the edit to join stop and pole back with "_". For type 2 I load through `GTFSDataIO` with `BeforeString` "_" and `AfterString` "-". First I assert the pattern really reads "S001-1_S002-1_S003-1", so the test proves the replacement happened before it proves the reversal. Then I call the edit with "_" and "-" in the before/after slots. For type 3 I generate the list with `CompactStopIdLogic.PublishCompactStopIdMain` into a fresh folder. I check that the written pattern is "1_2_3", then pass the list path.

The edge case worth pinning is a compact ID missing from the list. I rewrite "ID置換リスト.csv" without the line starting "S002_1,". I expect the edit to leave that ID as "2" and not fail or blank it. So the type 3 pattern should be "S001_1|2|S003_1". I am asserting that this is how the edit should behave, and it needs a run to confirm that the current code agrees.

A shared assertion keeps the three cases comparable. Row 2 of 駅対応表 should have 事_停留所コード "S001_1", with 事_ポールコード empty. Row 2 of 路線対応表 should have the restored stop-code pattern, joined with "|". The stop-name pattern should stay "駅前|市役所|病院", so the edit must not disturb names while rewriting codes. Nothing outside the test file needs to change.